Several power and item rules have no tests, so a regression could slip by. The magic smoke of the bat transformation should show and then go away after a second. The hologram and teleport rods should need a full charge, should refuse a spot under the ground, and should work only once. The dynamic teleport and transformation powers, grenade aiming and throwing, checkpoint clean-up, and the invisibility item's timing and look also need to be fixed in place. I want these behaviours checked by tests in the power test class so they cannot drift unnoticed.

The power test class already checks the transformation power. It checks that `isTrans` is set, that the girl rises to a y of 0.2, that the cooldown matches `LevelGUIManager.COOLTIME[1]`, and that a tap after a second turns her back. It also covers the sunblock effect and the level failing in light. Nothing checks the "MagicSmoke" that goes with the transformation. Nothing covers the static rods, the dynamic powers after the dynamic start, the grenade launcher, or the invisibility item. I want tests that pin down what players see.

For the smoke, I add two checks to the existing transformation test, one on each side of its one-second wait. The smoke renderer is enabled right after transforming and disabled after the second. I look the object up by name each time. `GameObject.Find` probably only returns active objects, so the smoke has to stay active with its renderer turned off. That is worth knowing if the check fails.

The rod tests need two small helpers. One counts scene objects with a given name, which is how I tell whether a "Hologram(Clone)" exists and how many. The other presses, waits a given time, and releases. For the hologram I first hold for one second, which is too short to finish the charge. Then I hold 2.2 seconds at a y of -0.5, which is under the ground. Neither should create a hologram. A full hold at a valid spot should create exactly one, and a second full hold elsewhere should not add another. The teleport rod follows the same pattern. Tapping box A selects it, and while it waits it sits at z -20. A 3.1-second hold in the ground leaves it there. A hold at a valid spot brings it back to z 1. After that, tapping box B must leave B exactly where it started, which shows the rod is spent.

For the dynamic powers I trigger the dynamic start and select the dynamic teleport. A tap at -1.5, 1 must not move her within 0.6 seconds, and the teleport power must still show as enabled in the GUI. Then I select transformation and tap twice. She must be in bat form, and after 5.1 seconds she must be back to normal on her own, with no further input.

For the grenade I build a level with a launcher and select it. A 0.4-second drag toward 3, 2 sets the aim without throwing, so no "Grenade(Clone)" exists yet. The next tap throws, and the velocity comes out as exactly 3.2, 3.2, 0. That shows the drag was clamped to the launcher's reach and the tap position did not change the aim. Selecting again sets `GameVariables.Instance.grenadeBlock`. A checkpoint must clear the block and move the aim ring to z -20.

For invisibility, using the item must push her back to z -0.3 and fade her alpha to 0.4. After 4.6 seconds she must be back at z 0 with full alpha. I compare alpha within three decimals, but I compare the exact position values and the final alpha of 1 directly. Those are set values, not accumulated ones, so exact checks should hold. If they turn out flaky, I will loosen them rather than change the behaviour. No production code changes for any of this. The tests only record the intended rules.